After a failed transmission, TransmitFailed never becomes true. Both status flags are cleared at the start and only success sets one, so callers cannot tell "failed" from "nothing happened". An unparseable server response also fires two red lights, and the second hides the server's own text behind an unrelated error. Failures should set TransmitFailed and give one red light carrying the server's response.

Today the transmit routine clears `_transmitSuccessful` and `_transmitFailed` together, and only the success path ever sets a flag. Its catch block increments `errorNum` and raises a red light but leaves `_transmitFailed` false. The BCSError branch in the response handling raises a red light without touching the flag either. The XmlException handler is worse. It raises a red light with "Server Response: " plus `poster.PostResponse` and then falls through. `doc` has no DocumentElement, so the name checks throw, and `transmitFile` catches that, raises a second red light with a meaningless message and counts the error.

Rather than add a null guard after the parse, I'll throw from the XmlException handler with the server-response text. That gives one path for every failure: `transmitFile`'s catch counts the error, sets `_transmitFailed` and shows a single red light reading "Error - Server Response: …". The BCSError branch is not an exception, so it sets `_transmitFailed` itself. I'll update the comment at the flag reset to match. Tests should check that a thrown failure leaves TransmitFailed true and TransmitSuccessful false. They should check that a non-XML response gives exactly one red light containing the response text. They should also check that a BCSError reply sets TransmitFailed.